The reel acceleration and collapse calls across the slot game components wrap spin speeds and durations in float casts that appear to do nothing. Some calls cast while neighbouring ones don't. The code should read consistently with these casts gone and behave exactly the same.

Here the reel is accelerated from its normal spin speed to 1.5 times that, in its own direction. The start vector casts `_spinConfig.SpinSpeed * _spinConfig.Directions[curReel]` to float, and the duration casts `_spinConfig.AccelerationDuration` to float. The end vector builds `_spinConfig.SpinSpeed * 1.5f * _spinConfig.Directions[curReel]` with no cast at all and still compiles. Elsewhere, `MoveEntityTo` already receives `AccelerationDuration` uncast. So the operands are probably already float, and the casts only add noise and an inconsistent style. I don't want to add matching casts everywhere instead, because that would hide the real types even more.

I'll remove the casts here and at the sibling call sites: the reel 5 anticipation, the respin acceleration, the anticipation `AccelerateAction` variants and the collapse moves. I'll also drop the redundant `AbstractIntervalAction`/`AbstractAction` casts in the conditional expressions. Before that, I need to confirm that `SpinSpeed`, `Directions`, the anticipation speeds and the durations really are float or int. If any is double, dropping its cast stops the build or picks a different overload. A check should pin down that the build is clean and that the speeds and durations passed to `AccelerateReel` and `MoveEntityTo` stay the same.